The HTML parsing code that pulls the situation text out of a table cell reuses one scratch variable with the meaningless name str0. It holds three different search strings: the line-break tag, a leading ". ", and the "Click the link above" boilerplate. Readers cannot tell what it is for. It should get a name that says what it holds, with the parsing behaviour left exactly as it is.

Right now the block narrows RawHTMLSingle to the content of the colspan cell. It keeps what follows "<br>" or clears the string if there is no break. It then strips a leading ". " using SubString_Right, and clears the text if it contains "Click the link above". All three steps go through str0. The name looks like leftover scaffolding and hides the fact that the variable is always the text being searched for. Similar cleanups elsewhere in the project give names like sSavedURL and dtLocalTime to comparable temporaries. I'll call this one sSearchText to match that Hungarian style.

I could split it into three separate constants, one per step. That would be clearer still, but it changes the block's structure, and a pure rename keeps the review trivial. The value is reassigned before each use and only read locally, so renaming every occurrence, including the Length used in the SubString_Right call, keeps the semantics identical. I don't need a new test. A check that a cell with "<br>. text" yields "text", and that the boilerplate yields an empty string, should still pass unchanged.